Recording a click on a WPF ListView item, then playing it back, does not reliably hit the same cell. The recorded row is the position among the currently realized item containers, so with a scrolled or virtualized list it points at the wrong item. The recorded column is off by one and names the column to the right of the one clicked. Lookup by column header can also throw when a header has no text. Recorded row and column should identify the cell the user actually clicked, and header matching should not fail on empty headers.

When the test object is a ListViewItem, the code walks the array from GetItemsOfListView and uses the array position, rowNumber, as the Index for the Row. The existing comment says GetItemsOfListViewAtIndex looks this value up later. Those arrays hold only realized containers, so once the list is scrolled or virtualized, the array position and the item's real index differ. That gives the wrong row on playback. I plan to record myTestObject.ItemContainerGenerator.IndexFromContainer(items[rowNumber]) so the row is the container's item index. I'll keep the loop and the Equals match. It still needs a check that GetItemsOfListViewAtIndex really resolves by item index and not by position in the realized set. Otherwise the two sides stop agreeing.

The column search walks the edges in columns and stops at the first edge greater than indexToSearch. That stop index is the column after the one clicked, because the click lies before that edge. Decrementing columnNumber once after the loop gives the column whose span holds the point. If the click is past every edge, the loop ends at columns.Length and the decrement leaves the last index. If the offset is left of the first edge, the result becomes -1. I need to confirm the header-name lookup below treats a negative index as "no name" the same way it treats an out-of-range one. Exactly what columns holds (left or right edges) should also be checked, because the fix assumes the first value greater than the offset is the right edge of the clicked column.

In the two header-matching loops, headerText.Equals(columnMatch) throws if GetTextContent returns null for a non-string header. String.Equals(headerText, columnMatch) gives the same result when both are set, and no exception when one is null. It still returns the first match, as the comment says.

Tests should cover several cases. A scrolled, virtualized ListView should record the true item index. Clicks in the first, middle and last columns, and past the last edge, should map to the right column. Header lookup should work when some columns have non-text headers.